Choosing Edit > Delete from the main window's menu after selecting a source device in the active room's drawing should remove that source from the room's controller. Nothing in the tests covers this path today, so it could break without anyone noticing. It needs a regression test.

The test suite already drives the main window and its dialogs through shared helpers in TestUi. Some of these used to be private copies in individual test classes: the message box and file dialog types, Answer, and ChooseFile. They are now shared. There is a test for deleting through the items area, but none for the main window's own mnuDelete_Click acting on the draw area's current selection. I will build a fresh main room with TestRooms.NewMainRoom, add a "CD" source, and select it the way a user does. That means calling ProductSelect_MouseDown on the active draw area with the product image and a left-button MouseEventArgs. Setting a selection field directly would skip the real selection path.

Then I click mnuDelete_Click on TMainForm.Instance. I expect no confirmation dialog here, so no WhenShown wrapper is needed, but that still needs a check against the handler. The assertion should be that room.RoomController.SourceList.Count is zero. That pins down that the menu command reaches the selected source and removes it from the controller, not just from the picture.